The request-wait type exposes three public members that nothing in the project seems to use: a succeeded count, a failed count, and an error list. Update refreshes the two counts on every pass. The errors getter builds a fresh list each time it is read. Together they widen the type's surface and add per-frame work for no benefit. These members should go. The wait must behave exactly as it does now. That means null entries count as succeeded, the wait finishes when all requests are done, and with cancelOnFailure it stops early once one request has failed.

Update walks the requests array and sorts each entry into one of three buckets. A null entry or one with status Succeeded counts as succeeded. Failed or Canceled counts as failed. Anything else counts as pending. It then copies the succeeded and failed tallies into numSucceeded and numFailed. Separately, the errors property scans the same array on every read and gathers the non-empty error strings of requests that did not succeed. The decision logic only depends on failed and pending, as in the check for failed > 0 with cancelOnFailure and pending > 0. The succeeded tally exists only to feed the public property.

I plan to delete numSucceeded, numFailed and errors outright rather than mark them obsolete. Other unused accessors in the codebase are being dropped in the same pass, and keeping these would only preserve dead code. Inside the loop, null and succeeded entries can simply be skipped with continue. The failed and pending branches stay as they are. Once the List-based errors property is gone, the System.Collections.Generic using has no remaining purpose here, so it goes too. I'll also reword the summary on Update so it says the method counts unfinished and failed requests. Before deleting anything I still need to search the project for reads of these three members, including any in tests or UI code.

A test should confirm that the behaviour stays the same. A wait over only null and succeeded requests finishes. A failure while other requests are still pending ends the wait early when cancelOnFailure is set and does not when it is unset. Failed and Canceled are treated alike.